The Modbus handling code has redundant bits: a coil-write branch recomputes a value it already has and wraps a plain comparison in a needless true/false conditional, and several call sites cast values to types they already are. Clean this up without changing wire behaviour.

In the slave-side dispatcher, the Force Single Coil case (function 5) rebuilds `quantity` with `ByteAccess.MakeWord(lastReceivedProtocol[4], lastReceivedProtocol[5])`. It then passes `(quantity == 0xff00) ? true : false` to `SetCoilEvent`. The comparison is already a bool, so the ternary adds nothing. The neighbouring read cases already use `quantity` without assigning it in their own branch, so it is probably filled from the same two bytes before the switch. I will confirm that before dropping the reassignment. If it isn't, case 5 would silently use a stale or default value. I keep the strict equality with 0xff00, so any other value, including malformed ones, still means off.

Elsewhere, the `(ushort)` casts around `address` and around `ByteAccess.HiWord` and `LoWord` look redundant. So does the `(byte)3` argument to `WriteModbusFrame`. I still need to check the overload signatures so that removing the casts doesn't pick a different overload or cause a narrowing error. A test should check that a function-5 frame with FF 00 raises `SetCoilEvent` with true, and that 00 00 raises it with false. It should also check that the boot-frame address bytes stay big-endian.